On the log graph, a diagonal line from a sample that lies left of the visible X range does not start where the line actually crosses the left edge. It should start on that boundary, at the interpolated height, so partly off-screen segments are drawn at their true slope.

The drawing path in GrView_Cls works in steps. Set_StartDot records the previous point. ChkLineLR_Diagonal decides whether a segment to the next sample needs clipping. GetPatLR_Diagonal returns the clipped start and end screen coordinates. When the start sample lies before the X range, the start point probably ends up pinned to the left edge at the sample's own Y, or at some other wrong value, instead of the Y interpolated at the crossing. The slope then looks wrong. I still need to read the left-side branch of GetPatLR_Diagonal to confirm the exact cause. The fix belongs there: interpolate Y at the X boundary. Clamping Y afterwards would hide the error, not remove it.

The test pins one simple case. The position area is 0,0 to 100,100 and the data range is X 10 to 20, Y 0 to 10. The start is (0,0) and the segment goes to (20,10). ChkLineLR_Diagonal must report that clipping applies. The crossing at X 10 has Y 5, so xs, ys, xp, yp must come out as 0, 50, 100, 100. The end sample sits exactly on the right edge, so no right-hand clipping interferes with the assertion.